The test suites duplicate the setup of a populated, fully selected clsDataGridView on a shown form. One suite keeps a private grid builder, and the copy-special test builds its own slightly different table inline. I want a single shared fixture that every grid test uses. The copy-special test should then check the shared table's data, so the tests stay consistent and new grid tests are cheap to write.

Right now CopySpecialCopiesFixedWidthAndSavesOptions builds its own DataTable with NAME and VALUE columns and rows "alpha"/"1" and "beta gamma"/"22". It puts that table in a new clsDataGridView on a Form, shows the form, loads the table, and calls SelectAll. It also needs System.Data just for this. The other grid test class has a private WithGrid helper that does the same thing with an ID/TEXT/NOTE table. That helper can't be reused from here, so the setup is written twice and the two tables have drifted apart.

I'll move WithGrid into TestHost as a public static method, next to OnDialog and Find, and point the existing callers at TestHost.WithGrid. This test will then run inside that lambda instead of its own using block. Because the table changes, the literal assertion has to follow it. "|beta gamma|" no longer exists, so I'll assert "|abcdefghijkl|" from the TEXT column instead, which should still show that column dividers were applied. The equality with usrDataTableToString doesn't depend on the data. The settings assertions stay after the grid is disposed, and the System.Data using is dropped from this file.